The document service's response messages each use their own per-service copies of the shared types: the response base, the time zone header, and the document entity classes. Callers who already hold the common ZenreTix.Services88 entities, or the shared Wcf base and header, cannot pass them in or get them back without converting. The responses should use the shared types directly, so one set of classes serves every service.

Right now CreateDefaultSuggestedDocumentEntityResponse derives from ZenreTix.Services88.Wcf.WcfDocumentService.SoWcfResponse. Its Response field is typed as the WcfDocumentService copy of SuggestedDocumentEntity, and its constructor takes the WcfDocumentService SoTimeZoneHeader. I will point the base at ZenreTix.Services88.Wcf.SoWcfResponse, the header parameter at ZenreTix.Services88.Wcf.SoTimeZoneHeader, and the entity at ZenreTix.Services88.SuggestedDocumentEntity. The same retargeting applies to the sibling responses: SaveSuggestedDocumentEntity, GetDocument, SetDocumentStream, GetDocumentEntity, SaveDocumentEntity and CreateDefaultDocumentEntity. None of these can move alone, because every constructor passes timeZone to base(timeZone), so base and header have to change together.

I am not regenerating a whole new proxy namespace or adding converters, because the shared types are meant to be the single definitions. The message contract attributes stay as they are: the wrapper name, the namespace, Order=0, and IsNullable=true on the field. The wire shape should therefore not move, as long as the shared types serialize under the same XML names. That still needs checking. The null-response path matters for the nullable create responses. The per-service duplicate types probably become unused and can be deleted, but anything still referencing them needs a look. A test should round-trip each response, including a null Response, and confirm the XML matches what it produced before the retargeting.